The lyrics timestamp parser in this view names its parts wrongly. The leading field of an "[mm:ss.xx]" tag is held in a variable called hours, and seconds and hundredths sit in `m` and `s`, so the code reads as if it mixes up units. The works-loading code also carries a cast that looks unneeded. Please make both read plainly without changing what they return.

The parser takes `str.Substring(1, 8)` and splits on ':' and '.'. The comment above it says the first field is minutes and the fraction is hundredths. The code does treat them that way: it builds `new TimeSpan(0, 0, hours, m, s)`, which is days, hours, minutes, seconds, milliseconds, and multiplies the fraction by 10 to get milliseconds. So the result is right and only the names mislead. Anyone reading `hours` next to a minutes slot would think there is a bug. I'll rename them to minutes, seconds and milliseconds and leave every expression as it is. That includes the ×10, which assumes a two-digit fraction, and the branch for tags with no '.' part. A test should pin "[01:05.50]" to 65500 ms, as the comment says, and a tag with no fraction to whole seconds with zero milliseconds. The renamed version must give the same values.

In the works loader, the result of `await RequestApi.getUserWorks(null)` is cast to JObject before indexing `["items"]`. The return value is probably already a JSON object or token that takes a string index, so the cast adds noise. I still need to check the declared return type of getUserWorks, so that dropping the cast still compiles and behaves the same. The `(JArray)` cast and the null check after it stay as they are.